Two mid-flight problems. First, if the player holds a ghost-arrow touch while another finger is also down, and that earlier finger lifts first, the ghost ability stops tracking its own finger: it either errors or reads the wrong touch, and the arrow never becomes a ghost. Second, an arrow that bounces off a pillar and then lands on ground should end the attempt and return to the bow. Both should behave reliably.

The ability coroutines in Abilities read the held touch with Input.GetTouch(touch.fingerId). Input.GetTouch takes an index into the current touches, not a finger id. With two fingers down, finger 1 sits at index 1. Once finger 0 ends and leaves the list, finger 1 moves to index 0, so GetTouch(1) is out of range or returns a different touch. The fix I intend is to find the touch whose fingerId matches, through a lookup, everywhere the ghost, charge and redirect loops read phase or position. Keeping the index and adjusting it would be fragile. One thing I still need to check is what that lookup returns when the finger is no longer present at all.

The first test pins down that exact sequence. Finger 0 is held while finger 1 begins at (0, 6). Finger 0 then ends, finger 1 stays for a frame, and finally finger 1 ends. It asserts no errors, that the arrow is a ghost, and that its speed is 10 to one decimal place. The second test places a pillar at (0, 15), aims up, and adds a small layer-8 collider named Ground beside the pillar at (-1, 15.2). After the shot, the arrow should be parented back to the Bow, which shows the attempt ended. Pillar placement checks also move to 2D overlap tests in world space, and that probably bears on pillar collisions like this one.